The lights file we export writes each fixture's type name and family name into XML as they are. Any name that contains characters such as & or < produces a malformed file. Names should be escaped so the output always parses, in line with how material names are already handled.

Right now the light loop writes a light_source element for every fixture. It builds light_name from fxture.Name and light_family_name from fxture.Family.Name by plain string concatenation. Revit allows characters in type and family names that are reserved in XML, so a single family called something like "Spot & Wall" breaks the whole file. Material names already go through Utils.SerialisationUtils.serialiseStringXml. The simplest consistent fix is to pass both light names through that same helper rather than write a second escaping routine. Wrapping the element text in CDATA would also work, but it would not match how the rest of the exporter writes names.

The IES writer builds the same two elements from sym.Name and sym.Family.Name, so it needs the same treatment. The medium name also needs it, both inside medium.XML() and in every internal_medium_name reference, because those strings must stay identical for the material to resolve its medium. A test should export a fixture whose type and family names contain &, < and >, then parse the result and check that the names come back unchanged.